The player controller carries a hand-written float clamp helper, although Unity's own clamp does the same job. Its recoil scale constant is also named in a different style from the other constants in the codebase. This is part of a wider tidy-up toward idiomatic Unity math; the arrow controller is also being moved off System.Math. The look yaw/pitch limits and the recoil kick must behave exactly as they do now, and the code should be smaller and more consistent.

Right now the drag handler updates _yaw and _pitch through a private _clamp(value, min, max). It returns min when the value is below it, max when the value is above it, and the value otherwise. The drag is scaled by LookSensitivity and bounded by ±YawLimit and ±PitchLimit. Mathf.Clamp gives the same result for these inputs. The limits are symmetric public fields, so min is at most max as long as they are not set negative. That makes swapping to Mathf.Clamp a pure simplification. I'll delete the helper once its two callers are gone, because nothing else in this class uses it.

The recoil constant is private and is only used in the recoil kick. There RecoilY and a random RecoilX are turned into a Vector3 and scaled by a tenth of a degree. Renaming it to RECOIL_SCALE is local to this class and leaves the value at 0.1f, so the spring kick stays the same. I'm keeping it as a const rather than inlining the number, because the comment about tenth-of-a-degree units goes with it.

In the same pass, ArrowController moves from System.Math doubles to Mathf floats with Rad2Deg. No behaviour should change in either file. A test should check that a large drag still stops _yaw and _pitch at their limits, that a small drag moves them by drag times sensitivity, and that one recoil kick changes the spring value by −RecoilY × 0.1 on x and stays within ±RecoilX × 0.1 on y.